The CodWorkflowSR service client has its own copies of the SR message contracts, so callers cannot pass the shared message types from the Garnelor.Server namespace. The shared types also have no build-specific SR message and no monitor notice message. Sending a build message where a plain SR message is declared should serialize as the build message. Both SR workflow clients should work on one set of message types.

The shared contract file in Microsoft.SqlServer.InternalTools.Garnelor.Server defines SRMessage, RejectSRMessage and the other SR messages as empty data contracts in the Aurel Workflow.SR namespace. It has nothing for the build message, the monitor notice, or the State contract. Because of that, the CodWorkflowSR client keeps its own CodWorkflowSR.* versions. I want that client to take the shared types in Start, ConfirmReassignment, NotifyTaskFinished, BuildKickOff and the others. To do that, the shared namespace needs SRMessageForBuild, MonitorNoticeMessage and State, each with the same contract Name and Namespace as the service. MonitorNoticeMessage and State belong in the Aurel.Server namespace, not Workflow.SR.

SRMessageForBuild derives from SRMessage. ConfirmReassignment is declared with the base type, so DataContractSerializer will reject a derived instance unless the base lists it as a KnownType. I put the KnownType on SRMessage itself rather than on each operation, so every contract that uses the base accepts the derived type. The WorkflowServiceSR client probably needs a Phase alias so it can still resolve that name once the shared types move. Two tests should cover this. One sends a new SRMessageForBuild through WorkflowServiceSR's ConfirmReassignment and asserts the service receives an SRMessageForBuild. The other checks that the CodWorkflowSR client still returns a non-null GetHotfixTimeInformation.